The shared-memory stream code repeats the raw number 983071 as the desired-access mask in several places: when mapping a view on create and on open, in the header written into a new mapping, in the value handed to the stream constructor, and in the read and write capability checks. A reader cannot tell that this number is the Win32 "all access" file-mapping right, and the copies could drift apart. I want every use to refer to one clearly named Win32 access value, with exactly the same runtime behaviour and the same header contents as today.

The code now passes 983071 to MapViewOfFile in both the create path and the open path. It writes the same number into the dwDesiredAccess field of the SHAREDMEMORYHEADER it builds for a fresh mapping, and passes it to the SharedMemoryStream constructor. The two capability getters AND m_DesAccess with it and return false if the result is zero. 983071 is 0xF001F, the Win32 FILE_MAP_ALL_ACCESS mask, but nothing in the code says so. This is a readability and maintenance problem, not a behaviour bug: the six copies have to stay identical, and a typo in any one of them would go unnoticed.

I will refer to UnsafeNativeMethods.FILE_MAP_ALL_ACCESS everywhere the literal appears. The interop class is where the native signatures live, so the Win32 name belongs beside MapViewOfFile rather than in a private field of this class. Since no other file changes, I need to confirm that the constant already exists there with the value 0xF001F. The protection values 4 and 6 are also bare literals, but this change is limited to the access mask.

The type of the constant matters. It is used in a bitwise AND with m_DesAccess, stored in the header's dwDesiredAccess field, passed to MapViewOfFile, and passed to the stream constructor. If the constant is declared as uint and those slots take int, or the reverse, the code either fails to compile or needs a cast. A cast would be harmless here because 0xF001F fits in both types, but I would rather match the declared type than add casts. The header must keep the same bit pattern, because other processes that open the mapping probably read dwDesiredAccess from it.

A test should show that behaviour is unchanged. The constant should equal 983071. On a newly created stream, the header should hold that access value, along with nSize set to the actual size, flProtect set to 4, and nMaxSizeUsed set to 0. Both the created stream and an opened one should report the same read and write capability they report today.